In the import/export code, the update and insert calls that write imported rows still name the command type and execute mode through long fully qualified namespaces (Fennoren.DShopaid.Data4Sql and Fennoren.Win.Shopaid4Sql). Other code in the project is moving to the short local names. These calls should match, so that this file stops depending on those outside namespaces.

In this import routine, each row is either updated or inserted. The update is keyed on ProductCode, Locationid and RackCode. The insert builds a value list and trims the trailing comma. Both branches call Util.ExecuteQryNSP and pass Fennoren.DShopaid.Data4Sql.CmdType.Text and Fennoren.Win.Shopaid4Sql.ExecuteMode.ExecuteNonQuery. In Util, calls like Fennoren.DShopaid.Data4Sql.Util.GetDataSet4Query are becoming plain Util.GetDataSet4Query. The likely reason is that the code is being consolidated, so the old qualified paths should not be relied on. I plan to use the short names CmdType.Text and ExecuteMode.ExecuteNonQuery. I will not add Imports aliases for only two call sites.

I still need to check that CmdType and ExecuteMode resolve without ambiguity from this class's namespace, and that ExecuteQryNSP's parameter types accept them. The query text, the transaction and the per-row commit stay as they are. A test should import a sheet that contains both an existing ProductCode/Locationid/RackCode row and a new row. It should confirm that the first is updated and the second is inserted, exactly as before.